On Mono, pressing Delete on a selected row in the orders grid removes the order at once. The confirmation the form asks for on .NET never appears, because Mono's grid does not raise UserDeletingRow. A mistaken keypress can therefore delete an order and its details with no chance to back out. The Delete key should ask first, as it does on .NET. Answering No should leave the row in place. Answering Yes should delete the order and its details and leave the grid showing the remaining orders correctly.

The Program module already patches Mono behaviour around the form. It rebinds the binding sources and uses RaiseOnMovesOnly so the PositionChanged handlers fire only on real moves. The orders grid's UserDeletingRow handler on the form holds the "Preparing to Delete OrderID …" confirmation, but Mono's DataGridView removes the selected rows on Delete without ever calling OnUserDeletingRow. So that handler never runs. The existing test works around this by calling OnUserDeletingRow through reflection itself. That proves the handler works, but it proves nothing about what a user's keypress does.

I'll register an application-wide IMessageFilter in the function that builds the form. It watches for WM_KEYDOWN (&H100) with Keys.Delete aimed at the orders grid's handle. I do it this way rather than subclassing the grid because the grid comes from the designer, and a filter sees the key before the grid does. For each selected row that isn't the new row, the filter raises OnUserDeletingRow through reflection, the same way .NET would. If any handler cancels, it returns True, which swallows the key so nothing is removed. Otherwise it returns False so Mono's grid goes on to delete. The filter also posts the existing `release` action with True through BeginInvoke, so the grid is bound again after its removal. The rebinding is needed because the grid drops its other rows when it removes one. The filter also checks that the grid isn't disposed before comparing handles.

The test should behave as a user would. It selects a row, pushes a Delete keydown through Application.FilterMessage, and lets the message queue settle. With answer Yes on row 1, exactly one confirmation for 11070 appears, and that order and its details are gone. With answer No on row 0, a second confirmation appears and 11069's details remain.